The test suite still expects the customer list (CARİ HESAP) to narrow to the day's route when the user has route tracking, and to a single customer with order route tracking. That behavior is being dropped, so the suite should stop requiring it.

The test Customer_list_follows_the_route_of_the_day_when_the_user_tracks_it starts a "demo" session and opens CARİ HESAP, expecting 120.02.001 to be listed. It then sets RootTracking on sData.ActiveUser.AuthorizationDetail and expects lstCustomerCard to show exactly 6 rows, 120.01.001 to 120.01.006, in order. Finally it sets OrderRootTracking and expects one row, 120.01.001. It pins specific filtering and ordering that the app is no longer meant to promise. Other work in the same cleanup also drops the extra local General.db3 barcode write and its assertion, so this is one pass of trimming guarantees.

I delete the whole test rather than loosen its row counts, because a weaker version would still tie the suite to route filtering. The other tests in the file stay as they are, including the company-file cleanup checks just above. Whether the filtering code in the customer list view also goes still needs a look. If it stays, nothing here covers it any more.